The automatic favourite-device connect in this view model has two problems. When a connect attempt fails and a retry begins from the catch block, the first attempt's cleanup disposes and clears the retry's cancellation source, not its own. After that, Cancel no longer reaches the pending retry, and the retry uses a disposed source. Also, when a later resume finds no favourite device id, the view model keeps the favourite device from an earlier resume. Each attempt should clean up only what it created, and a missing favourite should clear the stale one.

Right now the connect method creates a CancellationTokenSource and stores it only in _cancellationTokenSource, so Cancel can reach it. It reads the token through that field, and the finally block disposes whatever the field holds and then nulls it. The existing comment already says the finally runs after the first await completes, so a retry started from the catch block may already have replaced the field. In that case the outer attempt disposes the retry's source and clears the field. The retry keeps awaiting on a token from a disposed source, Cancel finds null and cannot stop it, and the retry's own finally later disposes a field that may belong to yet another attempt.

My fix keeps each attempt's source in a local variable. The field is still set from it so Cancel works, but the token is taken from the local. Finally disposes only the local, and it nulls the field only if the field still holds that same instance. I prefer this to just skipping the dispose when the field has changed, because that would leak the first attempt's source.

In the Resumed path, there is currently no else branch, so a missing favourite id leaves _favoriteDevice unchanged, and the comment even describes keeping the old value. I'll reset it to null when no favourite id is found and update the comment, so the AutoConnect check that follows can't act on a stale device. Tests should cover three things: a failing connect that triggers a retry leaves the retry's source undisposed and still cancellable; Cancel during the retry ends it; and a resume without a favourite id clears the previously loaded device.